The UI code is full of explicit casts that do nothing, such as casting a troop id to int when it is probably already the type the send call expects. They add noise, hide which casts actually matter, and draw redundant-cast warnings. This pass should remove such casts in the soldier confirm panel and the other UI classes, without changing any value sent to the server or any behaviour of the panels.

In SoldierOK, both confirm handlers pick C2STroopBuild or C2SUpdateTroop based on isUpdatePanel, and pass (int)WarShipTropId, (int)BuildBarracksNum and a trailing 0 or 1. The cast on WarShipTropId is probably redundant, meaning the field is likely already int, or a type the parameter takes directly. I need to confirm that from its declaration and from the signatures of the two GameSendMsg methods. If the field turns out to be wider, or an overload exists, dropping the cast would either fail to compile or silently pick a different method, so this has to be checked rather than assumed. I leave the (int)BuildBarracksNum cast alone, because I have not shown it to be redundant and it may well truncate a non-int value on purpose.

The same cleanup applies elsewhere. DockUI passes ClientRoleInfo.point.x and .y to EmbassyPlayerReinforces, and casts a literal 0 before ToQianFenHaoString. Other UI files likely have similar spots that still need a look. This is purely syntactic, so the check is that the values reaching the server do not change. A test or manual run should confirm that building and upgrading troops still send the same id, count and 0/1 flag on both paths. The sound and window-close calls stay as they are.